The error and startup messages written while saving or loading devices, events and users still go through the old HomeSeer-style logging call. That call carries a row of positional extras, including "HomeSeer" hard-coded as the source. The rest of the application is moving to a plain category-plus-message log entry and dropping the "HomeSeer" name from sources and settings. These messages should be logged the same plain way as the other startup and error messages. The log should look the same everywhere and no longer claim HomeSeer as the origin.

In this class, each catch block in the save and load routines for devices, events and users calls WriteMon. So does the notice about the freshly created admin user. Each call passes an empty string, 0, "HomeSeer", 0 and True after the category and message. Elsewhere in the project the same long form is being cut down to a two-argument WriteMon("Error", text) call. The default source of SetDevValueAndString is also moving from "HomeSeer" to "Scheduler", and the settings reads are dropping the "HomeSeer" section name. Left alone, these five catch blocks and the admin notice would be the last places still writing the old shape.

I plan to call Global_Utils.WriteMon explicitly here rather than the bare name the other files use. This class mirrors the HomeSeer core API, so it probably has, or inherits, its own WriteMon with the long signature. An unqualified two-argument call would then resolve to the class member and fail to compile, or reach the wrong overload. Qualifying with the module name removes that ambiguity. I still need to check whether the class member should stay for plug-ins calling in through the API, and whether it should forward to the module routine. The messages themselves stay the same, and so do the categories "Error" and "Startup".

Nothing changes in control flow. Every catch still swallows the exception after logging, and the admin user is created only when UserFile does not exist. A test should force a failure, for example an unreadable or malformed DeviceFile, EventFile or UserFile. It should then check that exactly one "Error" entry with the expected "Loading the …" text is written, with no "HomeSeer" source attached. A second test should delete UserFile and check that the "Startup" entry naming the file appears once.